The appointment view model is hard to read because several local variables have meaningless names. The count of an employee's existing appointments in a time range is called argCount. In both the customer search setup and the service search setup, the filtered property-change stream is called idx0 and the stream of search results is called idx. Anyone reading or changing these Rx pipelines has to trace each chain by hand to learn what these names hold. The variables should have names that say what they contain, and behaviour must not change at all.

In the method that checks whether the chosen employee already has an appointment, the result of Service.Centro.NumCitas for the employee's EmpleadoRowKey over _start to _end goes into argCount. The code then asks the user a yes/no question when that value is greater than zero. The name says nothing about what is being counted, so I'll call it numCitas, which matches the service method and the Spanish domain terms used around it.

InitServicioSearch and the customer search setup have the same shape. Each starts with a PropertyChanged event stream, filtered to one property name ("SearchTextCustomer" or "SearchTextService") and only while nothing is selected yet (SelectedCustomer or SelectedService is null). That stream is idx0. It gets throttled by 300 milliseconds, observed on the dispatcher, and mapped to the current search text. A side effect clears the result list. It then passes through DistinctUntilChanged and keeps only non-empty strings, which gives searchInput. Next, a SelectMany with TakeUntil drops an unfinished search when a new term arrives, and that result is idx. idx is observed on the dispatcher and subscribed into _observableCustomer or _observableService. idx0 and idx look like index variables, which they are not, and that is the readability problem.

For the filtered event stream I'll use propertyChanges. It is an observable of PropertyChanged event patterns, and the name fits even though it has already been narrowed to one property. For the output of SelectMany I'll use searchResults. That matches the result types, CustomerSearchResult and ServiceSearchResult, and the comments around it that talk about "the results". I thought about something narrower, like searchTextChanges, but the two methods filter on different properties. A shared neutral name keeps them parallel, so they still read as the same pattern, and any later move to a common helper stays simple.

Sibling files get the same kind of renaming. The appointment-saving code gets sinServicios, sinEmpleado and empleadoElegido. The keyboard control gets teclado, and the diary day panel gets appointSlot and innerSlot. So this is one consistent pass over naming, not a one-off.

Every rename is local to one method body, so scoping is the only real risk. Each new name must be unique inside its method and must not hide a field. The existing local searchInput sits next to the new searchResults, which is different, so there is no clash. Each declaration and every use has to change together. For idx0 that means the declaration plus the Throttle argument. For idx it means the declaration plus the ObserveOn argument. I'll also leave every operator, predicate, throttle interval and scheduler exactly as it is. The lambdas, the TakeUntil on searchInput and the Clear/OnPropertyChanged side effects stay untouched.

There is no new behaviour to test, so the goal is to confirm nothing moved. A build proves every reference was renamed. Existing or quick manual checks should show three things. Typing in the customer or service search box still triggers one throttled search. A selected customer or service still stops new searches. Picking an employee who is already booked in the range still shows the QuestionEmpleadoConCita prompt and cancels on No. If there are unit tests around the NumCitas prompt, they should pass unchanged.